The design-time block for the DALI light sensor is a class named LSS. The name is cryptic and tells a reader nothing. Anyone who reads the descriptor, its comments, or the code in the DALI group model that casts a found block to this type has to work out what LSS means. The class needs a descriptive name that says it is the design-time block for the DALI light sensor. Every reference and comment should use the new name, and no behaviour should change. This makes the workflow code easier to read and to search.

Today LSS is a sealed subclass of TargetBasedDesignTimeBlock. Its summary describes it as the design-time block for DaliLightSensorBlockDescriptor.Definition, bound to one target, and says its only added behaviour is toggling ResolutionOutput. The descriptor's CreateTargetBlock override builds an LSS using the display name it gets from GetTargetDisplayName. Elsewhere in the DALI group model, code looks up a block with FindBlockByBlockId and casts it with "as A.LSS" before reading its target. The short name is the whole problem. Nothing else in the code or comments explains it, so every reader has to trace it back to this class.

I'm renaming the class to DaliLightSensorDesignTimeBlock. That matches the descriptor's name and states the block's role. The constructor takes the new name with the same parameter list, and CreateTargetBlock constructs the renamed type with the same arguments. I'm also updating the comments that mention LSS. Those are the note in the static constructor about keeping property and port identifiers in fields so the block can match them in OnPropertyChanged, the note that ResolutionOutput starts hidden and is shown only while the value type is Absolute, and the CreateTargetBlock summary. While I'm in that summary I should change "an" to "a" in front of the new name. I'm not adding a type alias or a thin LSS subclass for compatibility. The type is internal, so all its users live in the same assembly and can be updated at once.

The cast in the DALI group model has to change to A.DaliLightSensorDesignTimeBlock. If it kept the old name it would fail to compile, not silently return null, but I still need to check the rest of the project for other mentions of LSS, including reflection and string uses. Behaviour should be identical. A useful test creates a target block through the descriptor, checks that it is a DaliLightSensorDesignTimeBlock, and checks that ResolutionOutput still hides and shows with the value type.